Arrow items saved to XML cannot be reliably moved between machines with different regional settings. Their numeric attributes (the rectangle, rotation, color and point list) are written and read using the current system culture. A file saved where the decimal separator is a comma either fails to load, or loads wrong values, on a machine that uses a dot, and the reverse also happens. Saved arrows should load identically regardless of the locale of either machine. Files already written on comma-decimal systems should keep loading correctly.

Right now `WriteToXML` formats the arrow's numbers with the culture-dependent defaults. `string.Format` without a provider is used for "Rect" and "Color", plain `ToString()` for "Rotation", and `point.x.ToString()` / `point.y.ToString()` for "PointList". The loader reads them back with plain `float.Parse` and `float.TryParse`. An existing comment even says the write side relies on being matched by the culture-dependent parse. That only holds when the same culture is used at save and load time. A German-style system writes "1,5", and an English-style system then reads it as 15 with `float.Parse`, because the comma is taken as a group separator. For Rotation, `TryParse` either fails silently or misreads the value, depending on the culture's group separator rules.

The fix I want is a single on-disk format: always write with `CultureInfo.InvariantCulture`, so the files contain dots. I'll pass the invariant culture to the two `string.Format` calls and to the float `ToString` calls for Rotation and the points. Depth, Thickness and the style enums keep their plain `ToString()`. This is a float-only change, so I'll check separately how Thickness is read before deciding whether it needs the same treatment.

On the read side, writing invariant alone isn't enough. Files already saved on comma-decimal systems contain values like "0,5". So before parsing each component I'll replace ',' with '.' and then parse with the invariant culture. The list entries are split on spaces, and a comma is never a separator there, so a comma inside a component can only be a decimal mark. That makes the substitution unambiguous.

I'll put this in a small private static helper, `ParseFloat`, used for Rect, Color and PointList. Rotation keeps its `TryParse` form, because a missing or bad Rotation attribute should leave `m_rotation` unchanged rather than throw. For it I'll apply the same comma replacement and pass `NumberStyles.Float` with the invariant culture. `NumberStyles.Float` deliberately omits thousands separators. One alternative is to try the current culture first and fall back to invariant, but that reintroduces the ambiguity: "1.500" means different things depending on the culture. Always normalising to a dot is simpler and deterministic.

Edge cases. Scientific notation such as "1E-05", which float `ToString` can produce for small values, is accepted by both `float.Parse` under the invariant culture and `NumberStyles.Float`. Empty attributes for Rect and Color still produce a single empty component, so the length checks skip them exactly as before. The point loop still ignores a trailing odd value. Values that are genuinely malformed still throw from `ParseFloat`, the same as the old `float.Parse` did. The obsolete comment about culture-dependent parsing has to be replaced with one stating that numbers are always written with a dot. It would also be worth checking whether other item data classes that serialise floats share the same flaw, though this change touches only this file.

Tests should cover three things. First, a round trip under a comma-decimal culture such as de-DE: the attribute text contains dots, and reading it back restores the rect, rotation, color and points. Second, a legacy XML element with comma decimals loads under an en-US culture with the right values. Third, a dot-decimal file loads under de-DE. A missing Rotation attribute should leave the default rotation in place.